The code that builds sort descriptors and search filters for occurrences, articles, products and systems should no longer call ItemPropertyMapperFactory directly. It should use the frontend infrastructure's legacy mapper factory, so the mapper source can later be replaced without touching every caller.

In SelectComponent, the occurrence list parameters call ItemPropertyMapperFactory.Create<Occurrence>() twice. One call builds the SortBy property (article number, reached through the related Article mapper). The other runs inside the SearchFilter lambda, where occurrenceMapper and articleMapper feed the DbFilter. The same pattern appears in the other commands, view models and search helpers. I want every one of these calls to go through Frontend.Infrastructure.LegacyItemPropertyMapperFactory, so the dependency is named explicitly as the legacy path. That makes the remaining uses easy to find later.

I write the fully qualified name at each call site instead of adding a using directive. A using could become ambiguous if both factories end up in scope, and the qualified name keeps each call self-documenting. Create<T>, GetRelatedMapper, GetProperty and GetDbProperty should keep their signatures, so nothing else in the code should need to change, though this still needs a check. Tests should confirm that the sort column is still article number and that the search filter produces the same ILIKE/DbFilter conditions as before.